The MEP network proxy wrappers, such as the segment-data proxy, cannot be constructed directly around a native object together with a flag saying whether the proxy owns it or only observes it. Their dispose path also still uses the old module helpers for deciding whether an owned native object should go to the discarded-objects hospice or be deleted now. Both should match the rest of the proxy layer, so that these wrappers manage native lifetime the same way everywhere.

Right now MEPNetworkSegmentDataProxy keeps a NetworkSegmentWeakRef for borrowed objects and a raw m_pOwnedObject for owned ones, but nothing sets up that pairing when the proxy is created. I'll add an internal unsafe constructor that takes a NetworkSegmentData pointer and a U1-marshalled owned flag. It always creates the weak ref. If owned, it stores the pointer in m_pOwnedObject; otherwise it assigns the pointer to the weak ref. It ends with GC.KeepAlive(this). Because the weak ref is readonly, it has to be created in the constructor.

On disposal, the owned branch currently asks Module1.getNativeOrphanedData() whether a hospice exists and falls back to isObjectCleanupAtShutdown(). I'll switch these to getHospiceOwner(), used both for the null check and for getDiscardedObjectsHospice, and to canDeleteUnmanagedObjects(). The order stays the same: defer to the hospice first, else delete if allowed. WaterLoopData, MEPAnalyticalNode, MEPAnalyticalSegment, MEPAnalyticalModelData, PipePressureDropData and RoutingPreferenceManager proxies get the identical treatment so the layer stays consistent.

Tests should check two things. An owned proxy ends up handed to the hospice when one exists, or deleted when deletion is permitted. A non-owned proxy never deletes its target.